Claiming a finished mission's reward from the mission window should cover the screen with the waiting window while the reward request is outstanding, so the player cannot act on stale state or send the claim twice. When the server's reward answer arrives, the cover must go away, so the screen never stays stuck behind it. Both halves need a test.

Today `AnsQuestReward` in `CRecvParser_Quest` releases the `ENET_LOCK.QUEST` network lock and then reads the `ANS_QUESTREWARD` packet. It never touches `Global.WindowMgr.WaitingWindow`. If the claim path raises that window, nothing in the answer handler lowers it. I still need to check that clicking the claim button in `CMissionWindow` (the `m_TypeObject[2]` entry of a mission row) really starts the waiting window when it sends `REQ_QUESTREWARD`. If it doesn't, that has to be added too. I want the stop right beside `NetUnLock`, at the very top of the handler and before any parsing. Any early return further down then still clears the cover. I'd rather do that than stop it somewhere inside the reward-handling branches.

The test should run the whole round trip. It seeds a quest list with quest 101 marked `QUEST_STATE_COMPLETE` and opens the mission window. It clicks the claim button while a fake peer listens and asserts that the request it reads carries `QuestId` 101. It asserts the waiting window is active before any answer. Then it delivers an `ANS_QUESTREWARD` for 101 and asserts the waiting window is inactive. That pins both the "covers until the answer" and the "uncovers on the answer" behaviour.